The date picker flyout's button strip is meant to take the hosting control's Background so it matches the card behind it. Today its templated-parent binding targets a background property declared on the wrong owner type. The strip may not pick up the brush, or the code may not build on every target. It should follow the control's Background reliably.

In the date picker flyout presenter setup, element c469 gets its height from the DatePickerFlyoutPresenterAcceptDismissHostGridHeight theme resource. It then binds FrameworkElement.BackgroundProperty to the templated parent's Background. In WinUI, Background is declared on Panel, Border and Control, not on FrameworkElement. This binding therefore probably does not reach the property the strip actually renders, or the identifier does not resolve on every platform. I'll bind Panel.BackgroundProperty instead, because c469 is a host grid and so a Panel. The Path and the TemplatedParent relative source stay the same.

I won't add a cast or switch to a generic helper. The fix is to name the property's real owner, and the same mistake recurs across other templates. Elements that are Panels, such as Root grids and CheckedBackgroundBorder, need Panel.BackgroundProperty. Borders like the hover and focus overlays, which bind to Foreground, need Border.BackgroundProperty. Each element's actual type needs a check before picking the owner. A test should open the date picker flyout with a custom Background on the presenter and check that the accept/dismiss strip shows that same brush.